When a container mixes check boxes with other controls, setting the value string checks the wrong boxes, because each character is matched to a position among all child controls. Each character should map to the next check box in order, ignoring labels or other controls.

Right now the loop walks the child controls in Controls order and bumps index for every control, check box or not. Any label or panel sitting between check boxes consumes a character of p_strValue, so later check boxes read the wrong character, and the early-exit test on p_strValue.Length fires too soon. The comment above the loop even documents this per-control counting. It is the source of the misalignment.

The fix is to move the increment inside the branch that handles a CheckBox, so only check boxes advance index, and to rewrite the comment to say so. Counting only check boxes is the natural meaning of a string of ones and zeros for a set of boxes. Skipping non-check-box characters would instead mean reshaping every caller's string. The stop test still follows the increment, so once the value is used up, remaining boxes keep their state. Whoever reads the value back out probably needs a look to confirm it counts the same way. A test should interleave a label between three check boxes with value "101" and assert first and third checked, second cleared.